Re-confirming a session with a supplied secret can break a session that is still working. The current file system is thrown away first, even when it is a live remote connection the session would otherwise keep. If the window closes while a freshly opened connection waits for the session gate, that connection is never released. The UI self-check also leaves its per-profile failure tabs open after it finishes. Sessions should survive re-confirmation, closing mid-connect should leak nothing, and the self-check should clean up all the tabs it creates.

In `ConfirmOwnsSession`, any non-null secret makes the method hand `active.Fs` to `DisposeLater` on a worker thread before it calls `UpdateProfile` and runs the connection check. The comment says this happens "before the connection check", but that check will probably keep an existing `RemoteConnection` whose `IsConnected` is true. In that case the connection is already being torn down before the session decides to reuse it. I will narrow the condition so that disposal runs only when a secret is given and `active.Fs` is not a connected `RemoteConnection`. I prefer a guard on the existing branch to reordering the whole method, because the dispose-first order still matters for stale or disconnected file systems.

The second gap comes after `ConnectFor` returns `remote`. `active.Gate.WaitAsync(lifetime.Token)` can throw when the window closes. At that point `remote` belongs to nothing, because `previous` and the swap only happen after the wait. I will wrap just that wait: on any exception, `remote` is disposed off the UI thread and the exception is rethrown, so cancellation still reaches the caller. I am not reusing the later try block, since that one deals with ownership after the gate is held.

In the self-check, each profile in the loop adds an `ExplorerTab`, but the finally block only removes `invalid` and `fixture`. I will record every tab the loop creates in a list and remove them in the finally block as well. A test should check three things: re-confirming with a secret keeps a connected remote alive, cancelling the lifetime token during the gate wait disposes the new connection, and no fixture tabs remain afterwards.